Several places in the code use the generic local name `obj` for objects that actually mean different things. One is a loaded prefab, another is an instantiated tutorial image clone. Readers have to trace each use to tell them apart. Rename these locals so each name says what the object is, with no change in behaviour.

In TransitionController, when AudioManager reports IsError, the code loads the "Prefabs/ModalNetworkError" asset into a local called `obj` and instantiates it into `error`. That name hides the fact that `obj` is the prefab asset and not a scene instance, which matters if someone later edits it by mistake. Calling it `prefab` makes the two roles plain. TutorialImageSetter has the same issue: its clone of objTutoImage is also called `obj`, so I'm renaming that one to `imageObject`. I'm not extracting helpers or restructuring. The goal is readability with zero behavioural risk.

The locals are method-scoped, so every reference sits in the same block: Resources.Load and Instantiate in one place, Instantiate, GetComponent<Image> and SetActive in the other. Nothing outside depends on these names. I should check that neither new name shadows a field. No new test is needed. The existing network-error and tutorial flows should behave exactly as they do now.